Validation of transaction supplement documents in billing is not working. The rule-driven list of required documents is never read, so no document configured for the permit is ever forced to be mandatory. Where that step is reached, only a single fixed document code is marked, whatever code is configured. Outstanding documents are also looked up in the session under a name-plus-description key, so uploaded documents are not matched. Required documents should come from the permit's configured rules, and uploaded documents should be recognised by their document name.

Right now `rulsetCollection` starts as an empty `List<XElement>`, so the `foreach` that fills `docCodeListInxml` never runs. Nothing from the special condition rules reaches the mandatory-document logic, even though `specialConditionService` is fetched a line earlier and not used for this. I will fill the list from the service. I'll take the permit's rule collection for `XmlCollectionElement.RULE_COLLECTION`, `ExecutionType.INTERNAL` and `context.PermitCd`, narrow it by the ref code "TRANSDOCS", and materialise it with `ToList()`. That keeps the existing loop unchanged.

Once that loop produces codes, the block that marks a document as mandatory has a second bug. It always searches `docDefListFiltered` for DocName "LTOAP" and ignores which code is being handled. It should match on `code`, which is probably the current entry taken from the rule-derived list; I'll check that before relying on it. The comment above it says this marking has to happen before the mandatory filter runs, and I am keeping that order. If no definition matches a code, the existing null check skips it.

In the outstanding-document check, rows with Status "O" are looked up in `context.getDocumentNameArray()` under the key "DocName - DocDesc". That key is used both in the `ContainsKey` test and when reading `DocumentRefNo`. I'm changing both places to plain `DocName`. If only one were changed, the check could pass and the index read could then throw. Whatever fills that session dictionary probably needs a look to confirm it is keyed by DocName. In a related file, the redirect to the payment collection page also has its misspelled page name corrected.

Tests should check these things. A permit whose TRANSDOCS rules list a code should get that document marked mandatory. A code that has no definition should be skipped quietly. An uploaded "O" document should be found by DocName and have its reference number assigned. A missing one should still be flagged only for internal users.